On the channel configuration screen, switching a channel between sensor types leaves the indication scale wrong. If channel 1 goes from Termopar J to Termopar K, which both have fixed scales, the locked indication boxes keep showing J's values instead of K's own range of -150 to 1370. Switching from 0-50 mV at decimal point 0.000 to Termopar B also needs to work cleanly: the scale should take B's range of 100 to 1820 with no error. The screen should always show the scale of the sensor actually selected.

Today `Sub_AjustaFaixasWTC211` reads only IndMax, IndMin and Alterar through `FunBlnLeEquipDetailWTC211`. It divides the limits by 10 to the power of the channel's decimal places and sets the range of each scaled control, moving any out-of-range value to the nearest limit. For a fixed-scale sensor (Alterar 0), nothing ever writes the sensor's own scale into `fnUpDowIndMax`/`fnUpDowIndMin`. J's 0 to 760-ish values simply survive whenever they fit inside K's limits. The other families' screens show ValorMaximo/ValorMinimo for fixed scales, so this screen should too.

I'll extend `FunBlnLeEquipDetailWTC211` with two more optional ByRef outputs for ValorMaximo and ValorMinimo, with DBNull guards, rather than writing a second query. That keeps a single read of Equip_Detail, and existing callers don't change. In `Sub_AjustaFaixasWTC211`, once the ranges are set, I assign those values when the scale is fixed. Two edge cases matter here. First, `blnAlterar` currently starts as False, so a type with no row would look fixed and get zeros; I'll default it to True so such a type keeps its scale. Second, I skip the assignment while `fblnCarregando` is set, so that loading a saved configuration doesn't overwrite stored values.

The tests drive channel 1 through the combo boxes. The second goes from J to K and checks that the values are 1370 and -150. The first goes from 0-50 mV at 0.000 (limits ±30) to Termopar B and checks that the `nUpDowIndMin_C1` range is 100 to 1820 and that nothing throws along the way. That first test probably guards against setting a value before the new range allows it. The order in which the range and value are applied still needs a look.